In the bounty challenge rival list, each row is meant to show that rival's strongest card. Today the card button takes its level and ID from the first card in the rival's list, so the shown card can be wrong. Each row should show the strongest card under its own level and ID.

Right now, when maxCard is not null, the code fills maxCard.Level and maxCard.ID from cardList[0]. It then passes maxCard to btn.ShowGuildMemberCardButton. The first entry is not necessarily the strongest card, so the button can show a card with the wrong level and ID. It can even show an ID that does not match the card's other data. The strongest card's own record is already kept in maxCardData, which is set together with maxCard. I should read Level and CardID from that record instead. Indexing cardList[0] also relied on the list being non-empty. Reading from maxCardData drops that dependency, since maxCard being non-null already means maxCardData is set.

A test should go through each rival row in the bounty choice screen and read the card shown on its CardButton. It should look up the member card data that has that card's ID and check that its InfoID matches the shown card's InfoID. That confirms the displayed card carries its own ID.